Element-wise matrix functions fail on a matrix that has zero rows. Each one rebuilds the result's column count by dividing the element count by the row count, so a zero-row input divides by zero instead of returning an empty result. Every such function should give back a result with the input's shape, 0×k included, and normal shapes should behave exactly as they do now.

Every element-wise routine here follows the same pattern. It allocates the output, skips the loop when there are no elements, and returns a MatVal whose last argument is the element count divided by the row count: z / n, j / m, or m / j in one place where the names are swapped. The comment already admits the flaw: with zero rows, z / n divides by zero at the return. An empty input with rows but no columns comes through fine, because 0 / n is 0. A 0×k input does not, so the empty-matrix guard stops the loop from reading outside the data but cannot save the return. The column count is already stored on the input as x.Data.m_cols, and the output has the same shape, so I pass that through directly. A guard around the division would only special-case the zero divisor, and it would still return 0 columns for a 0×k input instead of k.

The same idiom is repeated in many sibling files, covering the complex and real-only variants, trig and hyperbolic functions, conjugate, and others. Each of them needs the same substitution, and any comment that explains the division has to go. In each function the row argument stays as it is; only the column expression changes. A test should run a 0×k input through both the complex-stored and the real-stored path of several functions and assert that the result is 0×k with no exception. It should also cover k×0, and check that ordinary m×n inputs keep their shape and values.